Many generated NSX Policy cmdlets, including the one that lists subnets of an IP address pool, declare their "Invoke" verb through the common verb set. The standard PowerShell SDK defines Invoke in the lifecycle set, not the common set. Every such cmdlet should name the verb from the set that defines it, so the module builds cleanly and its verbs stay standard.

Each of these cmdlet classes carries a Cmdlet attribute whose verb argument is VerbsCommon.Invoke, with the noun as a literal string and SupportsShouldProcess plus ConfirmImpact.High. As far as I know, System.Management.Automation's VerbsCommon has no Invoke member; Invoke lives in VerbsLifecycle. So the attribute either fails to compile or depends on some local type shadowing VerbsCommon, which I still need to check. The fix is simply to name VerbsLifecycle.Invoke. It resolves to the same "Invoke" string, so the user-facing names such as Invoke-OrgsOrgIdProjectsProjectIdInfraListIpAddressPoolSubnets, and the ShouldProcess and confirm settings, stay as they are. Hard-coding the string "Invoke" would also work, but it drops the approved-verb constant.

The same pattern runs across many generated files: segment state, traceflow, route maps, NAT patches, VPC subnet deletes and others. I should search the whole project for VerbsCommon.Invoke so none is missed. A test should reflect over the exported cmdlet types and assert that each CmdletAttribute has the verb "Invoke" and the expected noun, and that the module builds and imports with the same command names.